Pressing Reset, especially more than once, leaves the old squares and markers in the scene, and new ones are stacked on top of them. After a reset, the board should show only the saved level, the same as a fresh load, with no leftover objects.

Clear calls Start again. Start rebuilds allKvodrats as a new 10×10 array and instantiates GameObjectKvadrat at every position. It never destroys the objects from the previous call, so each reset leaves orphaned squares sitting under the new ones. allDues, the markers, are probably replaced the same way, so those pile up too. The fix is to destroy everything still referenced in allKvodrats and allDues before the arrays are reassigned. Both need null guards, because the first Start runs with nothing allocated yet. An alternative is to reuse the existing squares and only reset their state. I'm not taking it, because Start is already the single path that rebuilds the board, and changing that path is a bigger refactor.

Destroy is deferred to the end of the frame. I still need to check whether the object counts drop in time for assertions that run right after the reset. The test should load a level, drag to change the board, and tap Reset twice. It should then check that the screen matches the fresh load and that SelectMode is add. Finally it should count KvodratSCR and DUeScr instances: 101 squares and 3 markers for that level, so any duplication shows up.